The arena host setup repeats the same work that the prefab helpers already do: it builds parented child objects by hand and keeps its own private binding helper. The arena code should reuse the prefab helpers for child creation and event binding, so scene wiring stays consistent and lives in one place.

In Prefabs, Bind attaches a dfEventBinding whose DataSource names the source component and event, and Child creates a named GameObject parented to a given object without changing its local transform. Both are private to Prefabs. Meanwhile the Arena class repeats the Child pattern in Section, State and Slot, creating a GameObject, parenting it with SetParent(…, false) and adding the component. It also calls a Bind of its own for the select button. The simplest fix is to make both Prefabs helpers internal rather than public. They only need to be reachable within the same assembly as Arena, and there is no reason to widen the API. I am not copying them into Arena or moving them into a new shared class.

The other change is in Arena. Its calls become Prefabs.Child and Prefabs.Bind, and the select button binding names the "Click" event explicitly. Arena's own Bind and Child can then probably go, once I confirm nothing else calls them. A test should check that the objects come out with the same names and parents as before, for example "ArenaConnector" and "HudMng" under the arena root. It should also check that the select button's binding reaches GotoArena on Click.